Under Mono, printing from the main form goes wrong once a print preview is used. After a Print, a later Print Preview sends a page to the printer when it should only show it on screen. The printed list of options also comes out in an order that does not match the form's layout. Preview should never print, and the printed settings should follow the order the user sees on screen.

Both mfilePrint_Click and mfilePrintPreview_Click share PrintDocument1. Under Mono, a Print leaves a status-dialog print controller on the document, and a preview run afterward keeps that controller, so it sends output to the printer. The reverse also happens: a preview leaves its own controller behind for the next Print. The fix that matches how the handlers are written is to give PrintDocument1 a fresh StandardPrintController at the start of each handler. Then neither path depends on what the other left behind. I'll add a short comment in each place so nobody removes the reset as redundant.

The option lines come from the controls in pnlOptions and pnlBatteryOpt. Right now they are sorted by a key built from each control's vertical centre times 1000 plus its Left. That key depends on pixel positions, which Mono's layout can shift, so rows can swap. Ordering by TabIndex follows the order the form defines and doesn't move with rendering. This relies on the tab order in those panels matching the screen order, which I still need to check in the designer. The test should preview, then print, and assert that "Relay Latched" appears before "Minimum Relay Time". It should then preview again and confirm the PDF folder gained exactly one file.